The desktop code spells out fully qualified names like System.IO.File where the namespaces are already in scope. In the startup log this is noisy and inconsistent with the unqualified Directory calls nearby. It should read cleanly while behaving exactly as before.

StartupLog writes its lines with System.IO.File.AppendAllText, both in the plain write path and in the error path that appends an ERROR line to AppLogPath. That same error path already calls Directory.CreateDirectory unqualified, so System.IO is evidently in scope. The long prefix adds nothing and only makes the file look inconsistent. The same cleanup is going through the tray, self-test, settings and install-probe code, so this file should follow it.

I'm only shortening File to its simple name. The arguments, the "o" timestamp format, UTF-8 encoding and the surrounding try/catch stay as they are, and I'm leaving System.Text.Encoding qualified for now. The one risk is name resolution: I still need to check that no other type called File is visible here, so the call still binds to System.IO.File. A build is enough to confirm that. An existing self-test run that writes a startup log line would show the output is unchanged.